When I take spring force results from Get Results and feed them into Deconstruct Results, I can't trust the outputs to line up: a value may not sit under the output whose name and description say which force or moment it is. Each of the six spring components (forces along local x, y, z in kN and moments about local x, y, z in kNm) should come out under its own correctly named and described output, in a stable order. Otherwise people read the wrong component when they check spring reactions.

Deconstruct Results takes the result value from Get Results and spreads it over its outputs. The first few are general fields, and the remaining ones hold the individual result values. For node displacements this already works, and the existing test checks that output 3 carries the first value of each displacement. Spring forces are a different result kind with six components, SF_LOCAL_X through SF_LOCAL_Z_ROT. I need to confirm that each value lands on the output whose name and description describe it. My guess is that the component builds or fills those outputs from the result's value dictionary without tying each value to the key that names it. If so, a spring force could come out under another component's label, or under a description left over from a different result kind. I still need to read that code before I settle on the cause.

The fix should key each output on the result component itself. The output name is the enum key, and the description is the human-readable text with its unit, such as "Spring force in local x direction [kN]" or "Spring moment about local z axis [kNm]". Values are then looked up by that key, not by their position in a dictionary. The other approach would be to reorder values to match a hard-coded output layout, but that breaks again as soon as a result type enumerates its values in a different order. Tying name, description and value to the same key removes the whole class of mismatch.

To test this I need a model that actually produces a spring result. The shared helpers only build a beam with supports and ask for node displacements. I'll widen them a little. AnalysedBeam gets an optional callback that can add elements to the document and sender before the analysis settings are applied. NodeDisplacements gets an optional result kind, still defaulting to "NodeDisplacement", and passes the callback through. Existing callers keep working unchanged. The spring goes in as a line from the origin straight down one unit, with a global spring direction and a stiffness of 1e3 in all six directions, wired into the sender's third input.

For edge cases, the spring sits at the origin, which is also a supported end of the beam. So under this load all six force components are probably zero. That still pins the labelling, because the test checks names and descriptions explicitly, not just numbers. It also means the numeric check is only that each of the six outputs holds exactly one value of 0.0, so a missing or duplicated value per component would fail. There should be exactly one spring result. If not, the assertion message dumps Get Results' first output and its runtime messages, so an analysis failure is easy to tell apart from a labelling bug.

The test then asserts the following. Get Results' fourth output holds a single result. Deconstruct's output 3 holds the single value 2.0. Outputs 4 through 9, in order, are named SF_LOCAL_X, SF_LOCAL_Y, SF_LOCAL_Z, SF_LOCAL_X_ROT, SF_LOCAL_Y_ROT and SF_LOCAL_Z_ROT, each with its matching description. Checking the tuple sequence pins both the order and the pairing of name to description.

Beyond the deconstruct component itself, I still need to check whether the spring force result struct or its key enum carries these descriptions anywhere. If the text lives only in the component, other result kinds with many components may need the same treatment. I won't change them here unless the shared code path forces it.